When users are allowed to save the fixing date (the "allow user to save fixing date" setting starts with "Y"), saving a currency spot rate records the server's current date and time instead of the fixing date and time on the saved record. The supplied fixing date and time should be stored.

Today, when I_strAllowUserToSaveFixingDate starts with "Y", the spot update sets CurrencyDate and CurrencyTime from strServerDate and strServerTime. Those values are formatted as "dd-MMM-yyyy" and "hh:mm:ss tt" and pasted into the SQL as literal strings. So the setting that is meant to let the user keep their fixing date still ends up saving the server clock. The record being saved, udtVolSave, already carries CurrencyDateTime. The rest of this statement, such as @CurrencySpotRate, binds values through GetStringParameter into the parameters list. I'll follow that pattern and bind one @CurrencyDateTime parameter to both columns. That also avoids the culture-dependent ToString formatting. I'm leaving the else branch as it is.

With both columns bound to one value, the database conversion has to keep the date part in CurrencyDate and the time part in CurrencyTime. I still need to check both column types and the string format CurrencyDateTime arrives in, since the value goes through as a string. An empty or missing CurrencyDateTime needs a look too. A test should save with the flag set to "Y" and a known fixing date and time, then confirm both columns hold that value and not the server time.